The wiring terminal adorner crashes on mouse move when it did not load successfully, for example when the model is not a Connectable or its terminal collection is null. Moving the mouse over such an element should quietly skip terminal hit testing instead of throwing.

The field m_connectable is set only when the adorner loads and the model is a Connectable with a non-null terminal collection. Otherwise it stays null, and the doc comment says that ProcessMouseMove assumes a successful load. ProcessMouseMove calls UpdateLastMouseMoveTime and then reads m_connectable.File directly. A mouse move over an adorner that never loaded, or whose model is the wrong kind, therefore throws a NullReferenceException. Making sure m_connectable is always assigned would be harder, because some models really are not connectables. The simplest fix that fits the existing "hit testing only for files" guard is to add a null check on m_connectable there.

With that check, a null connectable behaves the same as a connectable without a File: hit testing is skipped, while the earlier steps in ProcessMouseMove still run. I will update the field's doc comment to describe this instead of the old assumption. A test should send a mouse move to an adorner whose model is not a Connectable and check that nothing throws and no terminal is reported.